In the headless player, the scrolling screens behave differently from the real game. Lists, talk views, shop, settings, timeline and similar layouts never fire their scroll-end behaviour. The stamina gauge on the talk list, talk and shop screens stays unwired. The FPS counter object in the player prefab does nothing. Simulated drags also do not end the way a real finger flick does. The tree dump does not show how far a scrolled view has moved, so there is no way to check scrolling from a script. I want these screens to scroll and react as in the game, with scroll offsets visible in the dump.

At startup the player registers prefab hooks that attach components the prefabs need. The player prefab gets its BlackOut wiring, but its FPSCounter child gets nothing. None of the Layout_* prefabs get a hook at all. Each of these layouts has a ScrollTrigger object under the content that scrolls, and the path depends on the layout: TalkList, TalkValueBase/TalkValue, ScrollObjects, TimeLine and so on. Three of them, Layout_TalkList, Layout_Talk and Layout_Shop, also carry a Stamina object. I plan a table from layout name to scroll path plus a set of stamina layouts, and one Engine.RegisterPrefab per entry. One registration per layout with a generic search for every "ScrollTrigger" child would be easy to write, but it would hide a typo in a path. With explicit paths, Find returns null on a wrong path and the error shows at load. The FPS counter needs a small component of its own in the same style as L4_BlackOutController.

The drag helper moves the mouse in five steps with Run(1) between them. Then it runs one more idle frame before it sends OnPointerUp. That idle frame probably lets the scroll logic see zero movement, so the release reads as a stop rather than a flick and any inertia is lost. I drop that frame so the pointer-up comes right after the last move. The helper still returns Run(1) after the release.

To make scrolling observable, the dump line for any object that has a ScrollController gets its localPosition.y appended. I use InvariantCulture so the output does not change with locale. Objects without a ScrollController keep their lines as they are. A test should drag a list and check that y changes and keeps moving a little after the release. It should also check that the stamina gauge appears on the three stamina screens and that each layout loads without a missing-child error.